In the animation demo scene, the Sparkle sprite plays its reversed, clamped, faded animation with no loop count set. The Firefly loops twice but has no fade in or out. Sparkle should also play a set number of loops, and Firefly should fade like Sparkle, so both showcases behave alike.

Right now Sparkle sets clampFirstFrame and clampLastFrame to 0.5f, fadeBeginning and fadeEnding to 0.2f, and reverse to true, but it never sets loopCount. Whatever default loopCount has applies, which probably leaves it unbounded or running once. Firefly is a TextureAnimationCompletePulpa with clampLastFrame at 0.3f and loopCount at 2, and it never sets any fade. The two demo sprites therefore show different subsets of the component's features, even though they look meant to be comparable.

The fix is to give Sparkle loopCount = 2, matching Firefly. Firefly gets fadeBeginning and fadeEnding of 0.2f, the same values Sparkle uses. I'm keeping the existing values rather than adding new ones so the two stay easy to compare side by side.

I still need to check how the fade interacts with a clamp on only the last frame and with two loops. In particular, I need to know whether the fade runs on every loop or only at the overall start and end. A check should confirm that each sprite stops after two loops and fades at both ends.